Many service files carry `using` directives for namespaces they no longer use, such as `ZaldeTec.Services.Exceptions` and several `ZaldeTec.Services.LoggableActions` and `RepositoryService` sub-namespaces. This clutters the headers, raises analyzer warnings and hides real dependencies. The goal is to drop these stale imports without changing behavior.

This application services file imports `ZaldeTec.Services.Exceptions`, `ZaldeTec.Services.Interfaces.MessageBrokerService`, `ZaldeTec.Services.LoggableActions`, `ZaldeTec.Services.LoggableActions.Dashboard` and `ZaldeTec.Services.RepositoryService.Common`. Nothing in the file seems to reference types from them any more, probably because earlier refactors moved that logic elsewhere. Similar leftover imports appear across many service files, so I am cleaning them up as one sweep instead of file by file. The other imports stay as they are, including the `AccessTokenService` alias.

The main risk is an extension method or attribute whose only route in is one of these namespaces. Such a method would not show up as a type name, so I have to rely on the compiler and not on reading the code. A full build of the solution is the real check. If anything breaks, that import goes back. No behavior changes, so existing tests only need to stay green. The build and tests are what pin down that nothing depended on these namespaces.